The critical-tap test sets a private critical-chance field by reflection and resets a building by hand. That breaks if the field is renamed and skips the way players actually raise critical chance. The test should reach 0 % and 100 % through normal gameplay instead.

Right now CriticalTapDoublesTheDamage sets building 7's level to 0. It then uses reflection to write baseCriticalClickChance as 0f, taps the enemy expecting 999 hp, writes it as 100f, and taps again expecting 997. The reflection lookup fails only at run time, by string, if the field changes. Neither step touches the code that combines gear and buildings into a crit chance, so that path goes untested here.

I'll drop the reflection and the building reset. A fresh fixture starts at the base 5 % chance, and with the seeded random the first tap is not critical, so 999 still holds. I probably don't need the building reset either, since a new game should start it at level 0, but that is worth a quick check. For the second tap I give companion 0 one gear slot through baseGearSlots and equip an Item with criticalClickChanceModifier 95. That should bring the total to 100 %, assuming the chance adds up the way I think; I still need to confirm this. The test pins 999 after the first tap and 997 after the second.